When an update cannot be applied, because no update method gets selected or because activation of the downloaded update fails, the update facade raises no event at all. The hosting updater application is therefore never told, and it cannot report a failure or exit with a failure code. Both cases should be signalled as update failures.

At present the facade calls _updateSession.SelectMethod() and, if SelectedMethod stays null, simply returns; the comment even says no event is raised, and only the finally blocks close the form and session. After a download, when the session is Downloaded, Activate() is called and UpdateComplete fires only if the state becomes Activated. If activation leaves the session in ActivationError, nothing is raised. If Activate() throws, the exception escapes the facade, so the outcome is probably unclear to the caller. The listener sets returnCode = 3 only in its UpdateFailed handler, so silent paths end with the wrong code.

I raise UpdateFailed (null sender, EventArgs.Empty, guarded by a null check like the existing events) when no method is selected. I wrap Activate() in a try/catch that logs through Logging.Log.Error. After that, any non-Activated state raises UpdateFailed. I prefer checking the state over raising the event only in the catch, because it covers both a thrown error and a quiet ActivationError. The host application also has to change: it ends with Environment.Exit(returnCode) instead of Application.Exit, since under Mono Application.Exit from the update thread does not end the main message loop. Tests should check that UpdateFailed fires exactly once for a null method, for a throwing Activate, and for ActivationError, and that UpdateComplete alone fires when the session ends Activated.